Hero lists such as the promotion, transcendence and owned-hero screens cannot rebuild themselves from the full set of held heroes in one call. Each caller has to clear the list and insert heroes by hand, and the rules for which heroes may appear are not kept in one place. I want a single way to refill a list from every held hero, honouring the class/element filter and the ignore flags, sorted by the list's current order. A caller should also be able to ask at setup for the list to reload itself automatically.

Right now the list's Init takes an align type, an ignore filter and a default filter. It runs EndProcess first, because EndProcess picks which events to unsubscribe from using the current flags, and only then stores the new values. ClearList empties the list, and InsertActor adds one hero, with an option to skip alignment. There is no call that refills everything from ActorDataMgr.Instance.actorDatas, and no one place that decides whether a hero belongs in the list.

I'll add a reload that clears the list, inserts every held hero with alignment skipped, then sorts once and passes the send-event choice through to Sort. One sort at the end is cheaper than aligning after every insert. Next to it goes a private validity check. A hero fails if the default filter rejects it. It also fails if any set flag hides it: ignore-profile hides the team leader, ignore-team-member hides members of BattleTeamMgr.Instance.currentTeamType, ignore-current-team hides current battle team members, and ignore-upper-4-grade hides heroes of grade 4 or above. InsertActor probably needs to consult this check so the reload really drops hidden heroes; I still need to confirm how it filters today. Init gains an optional auto-reload parameter. Its default is false, so existing callers such as the transcendence Init behave as before. It is stored after EndProcess, like the other settings, so the ordering rule still holds.

Tests should pin down the exact grade bound: grade 4 is hidden under that flag and grade 3 is not. They should also check that a team leader is dropped only when the profile flag is set, that the list comes out in align order, and that an event goes out only when requested.